Turning a query definition control's filter DTO into a type-specific filter is done with a fluent call on the DTO itself. That call needs to move into a shared query-definition helper. Then the query wizard and the label conditions editor build the filter the same way, and the conversion does not depend on the DTO type.

Right now the edit-query wizard page checks whether QueryDefinitionControlViewModel.HasChanges is set. If it is, the page calls GetFilterBasedOnQueryDefinitionType directly on the result of GetFilterDto(), passing in the domain sub-type name and the selected customer-specific filter name. It writes the resulting filter with SetFilterJson, sets HasToRefetchResultItems, and resets the control so the same edits are not written twice. The labels conditional-text code makes the same chained call. I want the conversion to live on QueryDefinitionHelper as a static method that takes the DTO as its first argument. Call sites then read the same way, and the DTO no longer carries query-definition knowledge.

Only the call shape changes. The arguments, their order, and the surrounding flow stay exactly the same. I still need to check that the helper handles every sub-type the old method handled. I also need to find every caller of the old method, including ones outside these screens. A test should pin down that the helper returns the same filter the old call produced for a product query definition and for a customer-specific filter name.